In the restaurant wizard's product list box, a line like "Kola;45,5" saves the price as 45 instead of 45.5. The comma is cut off as if it were a separator. Turkish users naturally write decimals with a comma, so prices come out wrong. Both comma and dot decimals should work.

Right now each product line is split on both ';' and ','. For "Kola;45,5" that gives "Kola", "45" and "5", and the price is read from the second part, so it becomes 45. The comment even tells users to write decimals with a dot, which is a poor fit for Turkish input. The fix is to split only on the semicolon. The name stays in parts[0], and the whole "45,5" reaches the price parsing. I still need to check that this parsing accepts both a comma and a dot, probably by normalising one to the other or by using an invariant culture. Otherwise "45,5" could be read as unparsable and fall back to 0.

One behaviour change matters. Anyone who used a comma as the field separator, as in "Kola,45", now gets a name of "Kola,45" and no price part. Under the existing rule a missing price becomes 0. Tests should pin down that "Kola;45,5" and "Kola;45.5" both give 45.5, and that "Kola;45" gives 45. They should also check that the "Ör" skip still works.